In HomeModel, the code that builds the match list entries has three near-identical branches. Each one computes the "已报名…人" sign-up text into a throwaway local (SumNum2, SumNum3, SumNum4) and then copies it straight into playerSum. These one-use temporaries add noise and make the copy-pasted branches harder to read and compare. Similar one-shot locals exist in the download and resource manager helpers. The wanted outcome is tidier code with identical behaviour: every entry must show exactly the same sign-up text as it does now, for both small and very large playerAllSum values.

Right now each of the temp2, temp3 and temp4 branches in HomeModel works out the sign-up string in two steps. It picks between two forms based on whether info[i].playerAllSum is below 10000000. The first form is "已报名" plus STTTools.GetPlayerString(playerSum, playerAllSum) plus "人". The second is "已报名" plus the raw playerSum plus "人". The result goes into a local named SumNum2, SumNum3 or SumNum4. The next line only does playerSum = that local, and the variable is never read again. Nothing is wrong with the output. The locals are just dead weight, and they are the main thing that makes the three branches look more different than they really are.

I plan to assign the conditional expression straight to tempN.playerSum and drop the locals. That is the smallest edit that removes the noise. I could also pull the shared expression out into a helper, since all three branches repeat it word for word. That would be a bigger step, though, and this pass is meant to be a local tidy-up that anyone can check by eye. The same inline-return cleanup fits CreatWWW in HK_U3D_DownLoadMannger and LoadRes in HK_ResManager. In both, a local is built only to be returned on the next line, so I will return the expression directly there too.

Some things must stay exactly as they are: the threshold of 10000000, the strict less-than comparison, the order in which the strings are joined, and the fact that GetPlayerString is called only on the below-threshold path. Because the ternary is moved unchanged, evaluation order and side effects are the same. Before finishing, I still need to search the file to confirm no later code refers to SumNum2, SumNum3 or SumNum4.

For tests, I would pin playerSum for one entry of each type at both sides of the threshold. One case uses a playerAllSum below 10000000, which should go through GetPlayerString. Another uses exactly 10000000, which should fall through to the raw count. Both should be compared against the strings produced today. Checking that LoadRes still returns the spawned Transform and CreatWWW still returns a WWW for the given Url covers the other two helpers.